Bow attacks misbehave when a touch is interrupted, or when a new aim starts right after a shot. A cancelled touch leaves the attack finger stuck, so aiming never resets. A fresh touch can also fire using readiness left over from an earlier aim. Both should reset cleanly so each shot comes from a deliberate, completed aim.

Right now the touch handler only releases the attack finger on TouchPhase.Ended. When the OS cancels a touch, for example on an incoming call, a system gesture or lost focus, the Canceled phase falls through. attackFingerId stays set and the arm bones stay in Override, so the character is stuck aiming. A second problem sits on the Began path. It sets the bones to Override and starts prepareAnimationTimer, but it never clears attackReady or animationReady. If those flags are still true from the last aim, the next release can fire before the new prepare timer finishes.

I'll send Canceled down the same release path as Ended so the cleanup matches. Before the fire check, I'll clear attackReady on a cancel so that path never shoots. On Began, I'll reset both readiness flags. The sibling controllers use a switch with the same logic and need the same fix. Tests should check three things: a cancel releases the finger without firing, a quick re-touch and release before the prepare time does not fire, and a normal release still does fire.